The countdown overlay's bounce code keeps the sprite's height in a field called `ball_pos_x`. That value is passed as the y argument of `SetRect`, and it falls and bounces vertically. The name says horizontal, so anyone tuning the drop height or the landing floor reads it the wrong way round. The same misnamed field is copied into the game-over banner, the title screen, the timer display and other UI scripts. I want every one of these to say what the value really is, with no change to how the animation looks or behaves.

In `GameModeGame_CountDown`, `ball_pos_x` starts at 600 from its field initialiser, and `CountDownInit` resets it to 500. The coroutine then adds 6.5 to `ball_power` every step and moves the position down by `ball_power * 2 * deltaTime * 4`. When the position drops below -40 it is clamped to -40 and the next impulse comes from `ball_power_max`, which grows by 40 on each landing. The result is bounces of -90, -50 and -10, after which the phase ends. The value is then passed as the second argument to `SetRect` for the ready sprite, and for its VR twin as well. The x argument is computed separately from the sprite width and the scale. So this is a y position, and the name is simply wrong.

This is a naming problem, not a logic one. I could rewrite the comments to say "this x is actually vertical", but that keeps the trap in place for the next reader. The better fix is to rename the field to `ball_pos_y` everywhere it appears. That covers the declaration, the reset in `CountDownInit`, the integration and clamp in the bounce branch, and both the non-VR and VR `SetRect` calls. The doc comment on `CountDownInit` mentions the field by name, so it should use the new name too. None of the numbers change: 600, 500, -40, 6.5, -90 and +40 all stay as they are.

The field is private, so the rename can't break callers outside the class. The one risk is missing an occurrence. The compiler catches any reference to the old name, but any Unity serialization keyed on the old name would need a check. Since the field is private and not marked serialized, it is probably not stored in scenes.

The same pattern is copied elsewhere. `GameModeGame_GameOver` has its own `ball_pos_x` with a floor of -20. `GameModeTitle` has one with a floor of 210 that feeds `-160 + ball_pos_x` as the title's y. `GameModeGame_Time` declares the field as well. I'll rename all of them so the codebase stays consistent. While I'm in the title script, the pulse variable `aaa` should become `pulse_scale`. In `GameModeGame_Score`, the `obj_time_suji_*` fields actually hold score digits, so they should become `obj_score_suji_*`. The sprite names passed to `FindChild` stay the same.

There is little to test in behaviour terms. The countdown and the game-over banner should still drop, bounce three times and settle at the same rests of -40 and -20, and the title still settles at 210. A build plus a quick look at each screen, including the VR layout, should confirm that nothing moved.